Quick lookup and the column search filters match text only when the letter case is exact. A user who types "capital" or "r04" does not find "Capital R04", even though the text is right there. Lookups and searches should ignore letter case, so that users find records however they type the value.

AddXWhereClause builds its filter from instr(column, value) > 0 for each column. With ZZLOOKUP_ANY_COLUMN it builds one such test for each ';'-separated column and joins them with OR. instr is case-sensitive, so the quick lookup, the LOOKUP retrieve and the search all miss rows whose case differs from what the user typed. The simplest fix is to lower both sides inside the same instr test: instr(lower(quoted column), lower(value)) > 0. That keeps the existing containment semantics and the OR over columns. The parameter binding done by Value also stays as it is. I prefer this over normalising the value in C#, because the column data needs folding too. A case-insensitive collation would probably touch more than this one clause. Empty columns and values still add nothing. I'll update the doc comment to mention case.

The tests should pin this down. In the page test, the any-column lookup should use "r04" and still land on R02, with the list "R02*,R04". The name-column lookup should use "capital" and give "R02*". The retrieve test should use "capital" and expect R05. The search test should use "region 1" and expect R01, R10, R11 and R12. Exact-case lookups such as "Region 4" should keep working.